The winter chest button on the bottom panel is always hidden, even in the winter world, so players can't get to the winter chest from there. It should show in the third world, unless the chest is already Gold, and hide in the other worlds. A panel that has been destroyed should stop reacting to world changes.

In BottomPanelView, the world-change handling turns crate, sunsetCrate and winterCrate on and off to match World.ActiveWorld, but it hard-codes winterChestButton to inactive, so the button can never appear. The handler is subscribed to World.WorldChangeEventHandler and, as far as I know, nothing unsubscribes it. A destroyed panel probably keeps getting called and touches dead objects. I'll make the button's visibility depend on the world being Third and on the player's WinterChestData.State not being Gold. The state comes from the PlayerData that DataProvider returns for "Data/defaultPlayerData". I'll also add an OnDestroy that removes OnWorldChange from the event. Subscribing later, or checking for null inside the handler, would only hide the leak, so unsubscribing is the better fix.

In PanelTests, the world-switch test should now expect the button in the Third world and not in the First. For the leak, the test should clone the panel, call OnStart, destroy the clone, and then switch worlds. After that the clone's crate should still be active, which shows the destroyed panel no longer responds.